The payment module no longer builds against the shared declarations. The database driver type and error level enumerations in GBasic.GDeclaration now use different member names, but GMPayment still refers to the old ones. It picks the UPDATE syntax by driver type in its delete and un-invoicing paths, and it raises errors when a payment is not found or an invoice still has children. GMPayment should compile again and keep exactly the same runtime behaviour: the same SQL per driver and the same error records at the same severity. Other business modules being updated need the same alignment.

GMPayment depends on two enumerations from GBasic.GDeclaration. EDBDriverType is read through GGlobal.MDB.BaseType to choose between Access's multi-table "UPDATE Invoice,PaymentInvoice set ..." form and the "UPDATE ... FROM PaymentInvoice" form used by other drivers. That choice happens twice for Invoice.PaymentAmountRest and once for Payment.AmountRest in the un-invoicing path. EErrorLevel is passed as the severity argument to GGlobal.GII.Error_Renamed.Init when FindPayment gets a row count other than 1, and when the Nbr count in UnInvoicingPayment is non-zero. The code currently names these members EDAccessODBC, EDSQLServer and ELError.

The shared declarations now use EAccess, ESQLServer and EError instead. Every reference to the old names is a compile error, so the fix is to point each reference at its new equivalent. I am treating this as a rename: EDAccessODBC becomes EAccess, EDSQLServer becomes ESQLServer, and ELError becomes EError. The surrounding modules are being updated the same way, for example GMoreCommission and GReservation switch ELError to EError. I should still check in GBasic.GDeclaration that each new member keeps the meaning of the old one, and ideally the same underlying value. If EAccess were broader or narrower than the old ODBC-specific member, the Select Case would send a different set of connections to the Access SQL.

I could add compatibility aliases for the old names in the declarations module so that callers don't have to change. That would leave two names for one value and would not match how the other modules are being moved over. Updating the call sites keeps one vocabulary across the project. I also won't change the error level to anything other than the direct counterpart. GMGResource maps its level to EErrorFatal, but that replaces its own old value, SERIOUS, and does not apply here.

Some things must stay as they are. The SQL strings, the error codes ENotFound and EHaveChild, the numeric sub-codes 0 and 1, and the module and method name strings passed to Init all remain the same. That includes "GMTicketPayment" in FindPayment, which I am not touching in this change. The Select Case in the un-invoicing path has no Case Else, so a driver that is neither EAccess nor ESQLServer leaves UpdateQuery unset. The rename doesn't change that, and I am not widening the scope to address it here.

Beyond this file, I need to search the whole project for any remaining use of EDAccessODBC, EDSQLServer, ELError and the other old member names. Compiling the whole solution is the most reliable sweep, since every missed reference will fail the build.

For verification, the project should build cleanly. With BaseType set to the Access driver, DeletePayment and the un-invoicing path should still build the comma-joined UPDATE. With SQL Server, they should build the UPDATE ... FROM PaymentInvoice form. A FindPayment call that matches zero or several rows should return False and record ENotFound at the EError level. An UnInvoicingPayment call on an invoice where Nbr is non-zero should return False with EHaveChild at the same level.